The seed-3 scripted test for jobs 28 and 42 takes a needlessly long, winding route to the exit. After the Soldier's last machine-gun kill, the script walks him up, right, up, right and up again before he reaches the exit in the north-east corner of level 2. The detour adds frames and more chances for the walk to drift off course, and the comment above the test says he goes "round" to the exit. The test should reach the same exit by a short, direct path, and the comment should describe that path.

The walk string in this test is a compact script. Mouse coordinates turn into "mouse x y" plus three frames. Each "fire" becomes three AttackK presses, eight frames apart. Direction tokens such as "Up 36" become a hold on MoveUpK, that many frames, a release, and ten frames of settling. The final leg after the last kill near 449 747 to 458 770 is "Up 36 Right 129 Up 30 Right 56 Up 152". That is five separate moves, each with its own ten-frame pause, zig-zagging toward the exit. The comment calls this going "round" to the exit.

The straight route is roughly 164 frames up and then 13 frames right. That brings him to the north-east exit in two moves instead of five. I'm changing only the tail of that string. The earlier legs, the kills and every fire point stay the same, so the seven kills at 150 points each and the start of level 2 should not change. The regex expansion and everything around it in the script stay as they are: the twitch settings sequence, the exit's Go Up and Submit, and the trait-menu and vote logic. Rewriting the detour's frame counts would keep the same fragile path, so I'm replacing it rather than tuning it. The main risk is the new 164-frame climb hitting a wall or an obstacle on seed 3. Another risk is missing the exit trigger because of where he ends up after the last shot. That needs checking by running the test, not assuming. I'll also fix the comment to say he goes "up" to the exit.

A passing run should still show the same outcomes. He gets the seven kills, reaches the exit and opens the trait menu. The Twitch vote still ignores his click and hands out a random trait after the 30 s. Floor 2 still shows his status effects and traits. If the exit isn't reached, the later trait-menu steps will fail.